When a second LogWritter is constructed or Open is called again, the previously opened log writer is simply replaced and never closed. The old file handle leaks and may keep the log file locked. Opening a new log should release the earlier one first.

The logger field is static, so every LogWritter instance shares one StreamWriter. Both the constructor and Open create a new StreamWriter on ThirdPartySoftwareAuditor.log and assign it to logger, overwriting whatever was there. The earlier writer is orphaned but still open, holding a handle to the file, likely the same path. With AutoFlush on, nothing is lost, but the handle stays until finalization. A second writer opening the same file can probably fail on a sharing conflict.

My fix is to close the existing writer, when logger is non-null, just before each new StreamWriter is assigned. I prefer this to making the field per-instance: shared logging to the last-opened file is the documented behaviour, and I'm keeping it. The summary comment needs updating to say the earlier writer is closed. One edge is that an older instance still holding a reference logs through the shared field, so it now writes to the new writer rather than a closed one. A test should construct twice on the same path and confirm both writes land in the file without an IOException.